The network handlers that turn Lua tables into battle data use vague local names. In the battle result parser, the arrays built from DieSoldierList and BoxList are called objArray and items, and readers must look back to learn which list each holds. Give them names that say what they contain, with no change in behaviour.

Right now the battle result parser reads luaTable["DieSoldierList"] into an object array named objArray and luaTable["BoxList"] into one named items. It then loops over each, casts every entry to LuaTable, and adds ID→Count pairs to battleResultSCData.DieSoldierList and BoxList. The code works. The trouble is the names: the two loops look almost the same, and objArray versus items says nothing about which list is being walked. I am renaming them dieSoldierTables and boxTables so each loop's source is clear at a glance.

This is the same naming pass I am making across the other Bow.Network handlers (losingSoldiers/winningSoldiers, hitIdTables, playerTables/skillTables). A near-duplicate of this parsing block lives in another handler, and I am giving it the same names so the two stay consistent. The inner local table is scoped to each loop, so it can stay as it is. Only identifiers change here. The null handling is untouched: a missing list still throws on ToArray, and a repeated ID still throws on Add. So no new test is needed beyond checking that the existing parse of a sample result table gives the same dictionaries as before.